When an exam arrives through the archive upload, nothing connects it to a patient. If the ES cloud knows the exam's reference code, the local patient should be created from the cloud's record, or updated if it already exists. The exam should then be assigned to that patient and carry the cloud's name. With the BindExamPatient plugin on, an uploaded exam whose code matches an existing patient's code should likewise be assigned to that patient. Without this, imported exams stay orphaned and must be linked by hand, and changes in the cloud never reach the local records.

Today the plugin tests cover the ES cloud only for the patient search, including the case where it is disabled and nothing is asked, plus the FTP upload. Nothing exercises what happens to an exam that comes in through uploadexamfile. The assignment work is probably in the plugins or in the import pipeline, and I still need to check where the import raises its hook and whether the ESCloud and BindExamPatient plugins act on it. The test side here should describe the behaviour from the outside, through the HTTP client only.

Both scenarios need the same thing: upload a real archive for a fresh exam with a chosen code, then wait for the stored exam to reach a state. The archive builders QRText, Archive and Png already exist in ExamImportTests as private helpers. I'd rather make them internal and reuse them than copy the Base32 and QR logic. The import helper packs an EsQRCode with MessagePackSerializer, uses payload version "2", includes an ImageReport.png of 1600 by 1600, and posts it as {uid}.fibx2. The assignment happens after the upload returns, so the helper polls exambyid/{uid} every 200 ms until a predicate holds or the fixture's Wait elapses. On timeout it returns whatever it last saw, possibly null, and the test fails at the assertions, or with a null reference when no exam was seen, instead of at a bare timeout.

For the cloud case I run a StandInESCloud on a free port and enable the plugin with UrlPatientInfo pointing at it. The cloud first holds record 7001 with the Chinese name under the code, and the first import waits until PatientId is set. Then I replace the record with the name "Wang Ming" and import a second exam of the same code. That exam waits until PatientId is set and its FirstName is "Ming". This pins several things at once. Each import asks the cloud exactly once at /patientinfo/{code}, so the cloud sees two such requests in order. The cloud's ID becomes the patient's Code, and the code is stored as ESCloudID. "Wang Ming" splits into last name "Wang" and first name "Ming". Exactly one patient carries that ESCloudID, so the second import updates the patient rather than creating a duplicate, and both exams point at its ID. The exam's own first name follows the patient, not the "Bo" from the QR code.

For BindExamPatient, I create a patient through createpatient with the code and enable the plugin. An imported exam with that code must end up with that patient's ID. That needs no external service.

Settings are shared across the fixture, so every enable is undone in a finally block. Otherwise a failed assertion would leave the cloud on and break the test that expects the disabled path to ask nothing. Only Enabled is reset. The stale UrlPatientInfo should not matter once the plugin is off. Codes and exam UIDs come from Uid(), so repeated runs against the same store don't collide, and Single on ESCloudID holds.

One edge case is worth care. The first record's name is a single Chinese string with no space, and I don't assert how it is split, only that a patient is created and assigned. The final state comes from the second record. Outside this file, the plugin implementation has to do the create-or-update and the name split. The import path has to call into it. The Patient type needs ESCloudID, which the test already reads. Those parts still need a look.